When process parameters are collected for a schema whose flow schema is never saved, such as a campaign, the parameter map info is read from a stored flow schema that does not exist. The parameter mapping then comes out missing or wrong. These schemas should get their parameter map the same way their process does, by generating the flow schema.

Today the method clones each parameter into the result. It then reads ParametersMapInfo from a flow schema chosen by a feature flag. When GlobalAppSettings.FeatureUseForceGenerateFlowSchema is set, it calls the local ForceGetFlowSchema(schema). Otherwise it calls GetFlowSchema(schema.Id), which probably looks up a saved flow schema by id. A schema that never saves its flow schema, like a campaign, probably has nothing stored under that id, so the map info comes back null or stale. The method then returns only the cloned parameters. I will keep the flag branch as it is. In the other branch I will ask the schema itself to generate its flow schema through schema.ForceGetFlowSchema(Guid.Empty, false). That way the schema's own generation logic applies to campaigns, which I take to be how their process gets it.

The existing null check on processParametersMapInfo still guards the early return. I am not sure what the Guid.Empty and false arguments mean for ordinary processes that do save their flow schema. I need to confirm that generating the flow schema for them gives the same map info as loading the saved one, and check what it costs. A test should run a campaign-like schema with the flag off and assert that the mapping info comes through. A second test should confirm a normal process gives the same result as before.